With a custom format that escapes a letter using a backslash, the date-time roller creates a roller for it anyway. For example, "\d" should print a literal "d", and the text does show it that way, but a Day roller still appears. The reverse can also happen: an escaped letter can take a field's place and shift where a real field starts. The formatted text and the set of rollers should read a format the same way. Quoted text and backslash-escaped characters should be literal in both, so the rollers match what the user sees.

The roller-building code walks the format string by itself. At each position it counts how often the current character repeats. If that character is a single or double quote, it jumps past the matching closing quote. Otherwise it switches on the character to choose a field type and records the run text and its start index in `fields` and `starts`. It has no branch for a backslash. In "\d", the backslash is its own one-character run, and the 'd' after it is then read as a Day token. The code that produces the displayed pieces already handles a backslash by taking the next character as literal text. So the two walkers disagree on exactly those formats, and that mismatch is the bug.

I could add a backslash branch to this loop. That fixes the symptom but leaves two copies of the same tokenizer that have already drifted once. I would rather move the scan into one small internal helper that both places call. `FormatRun.Parse` returns a list of runs. Each run has its `Start` index plus either a `Token`, meaning one letter repeated, or a `Literal`. A quoted section becomes its text without the quotes. A backslash pair becomes the escaped character. Any other non-letter becomes a single character. The piece builder maps a run directly onto a `Piece`. It formats only tokens and marks them as fields when the letter is one of "yMdhHmst". The roller code skips every run with no token and switches on `run.Token[0]`.

A few details have to come through the move intact. The `starts` list must still hold the token's offset in the original string, which is why each run carries `Start`. The rule that "ddd" and longer is a day-of-week name and not a Day roller becomes `run.Token.Length <= 2`. A trailing backslash has no character after it, so it falls through to the plain-character case and becomes a literal "\". An unterminated quote swallows the rest of the string, as it did before. A lone quote at the end of the string gives an empty literal because of the `Math.Max(0, n - 2)`. One behaviour changes quietly: non-letter characters no longer reach the switch at all. I believe its default case marks them as non-fields anyway, but I still need to confirm that. The first-occurrence deduplication through `fields.Exists` stays as it is.

The piece builder in the other file switches to the helper at the same time. Otherwise the whole point of sharing the parser is lost. Its visible output should not change for any format. Its old inline code made the same literal and token decisions the helper now makes.

Tests should check the following. A custom format containing "\d" or "\M" with no real day or month produces no roller of that type. A quoted 'yyyy' produces no Year roller. For something like "dd 'de' MMMM", both fields appear in the expected order, with start indices that match their positions in the original string. The merged day/month case still detects adjacency correctly. The displayed pieces for a sample of formats, including a trailing backslash and an unterminated quote, come out the same as before.